The test that plays a new account through the whole tutorial to the home page is hard to read top to bottom. The stages after the party lesson appear first, while the test method itself and the opening stage (the first battles, the naming, the summon and the unit detail lesson) sit near the end, below the later stages. A reader meets the middle of the story before its beginning. I want the file to read in play order: the test, then the opening stage, then the later stages. Nothing the test does or checks should change.

Right now the class has an earlier test that ends by asserting the saved steps equal "step=4". After it comes PlayFromThePartyLessonToLizaTown. Further down is a block that ends with LeaveQuestResult and ReadToTheEnd, probably the end of PlayFromLizaTownToTheHomePage. Only after that do ANewAccountPlaysTheWholeTutorialToTheHomePageInOneRun and PlayFromTheOpeningToThePartyLesson appear. The test calls its three stages in play order, but the file lists them as stage two, stage three, then the test, then stage one. The helper that waits out a won quest battle follows.

The trouble is only about reading. A maintainer who wants to follow the tutorial, or find where a step count like "step=14" first shows up, has to skip past two long stages before reaching the entry point and the opening. The assertions use SavedSteps().Skip(n) with offsets that build on each other (Skip(2), Skip(9), Skip(12), Skip(18)). Those offsets are much easier to check against what happened earlier when the code above them really is the earlier part of the run.

The fix is to move the Fact and PlayFromTheOpeningToThePartyLesson, unchanged, to just after the earlier test and just before PlayFromThePartyLessonToLizaTown. I also considered leaving them where they are and adding a comment that points to the bottom, or moving the later stages below instead. Those come to the same thing but disturb more code or still leave the entry point buried. Moving the two members is the smallest step that gives a file that reads in play order. Renaming or splitting the stages into other files is out of scope. Their comments already describe each stage well.

The method bodies have to move exactly as they are, character for character. That includes the comment about only the prince's portrait taking the tap, the loop bounded at 80 iterations over the unit detail TouchButton, the 60-iteration wait for the conversation page, and every quoted screen string. Any accidental edit while moving would quietly change what the test checks. I also need the brace structure right where the block leaves. The method above the old spot must still close properly, and the "Waits out a won quest battle" helper must still follow it.

Nothing else should need to change. Member order in a C# class has no effect on compilation or on how the test framework finds and runs facts. The helpers these stages use, such as ReadAndTap, WaitFor, LeaveQuestResult and SavedSteps, are called by name. The session field is shared through the class instance, and the test still creates its own session by calling LogIn(0) first, so position does not matter to it.

No new test is needed. The check is that the class still builds, that the same set of tests is discovered, and that ANewAccountPlaysTheWholeTutorialToTheHomePageInOneRun still passes with every existing assertion intact. Those assertions include the saved step sequences, the quest_id=90001 through 90004 battle requests, the save_name body containing "Alto", the execTutorialSummon request, and the hero standing at "Mass_11" at the end of the opening stage. Comparing the moved text against the old text should show only a change in position.